The LED screen record repository and its queryable extension use underscore-named lambda parameters, such as `_ => _.NodeId`. Underscore reads as a discard, yet here the parameter is dereferenced, which makes these queries harder to read. Give the parameters a real name without changing any query behaviour.

In `LedScreenRecordRepository`, the lookup by `nodeId` filters with `Where(_ => _.NodeId == nodeId)`. The lookup by device and node code filters on `_.Node.Client.Code` and `_.Node.Code`, and it runs with the multi-tenant filter disabled. The include extension loads `_.Node.Client` through `Include(_ => _.Node.Client)`. Each of these lambdas uses its parameter, so the underscore suggests the value is ignored when it is not. I'm renaming the parameter to `x` at all three sites. That is a short, conventional name for a one-line predicate, and it matches how simple lambdas are usually written.

This is a pure rename. The expression trees EF Core translates are the same apart from the parameter name, so the generated SQL, the tenant-filter scope and the included navigations should not change. The comments about unordered `FirstOrDefault` results stay accurate. Other lambdas in the project probably use `_` the same way and still need a look. The existing repository tests should pass unchanged. The point of any test here is that both lookups still return the same records, including `Node.Client`.